The subscription parser is hard to read and review. In the VMess link parser, every field lookup goes through a one-letter helper called `s` with a fallback argument named `fb`. In the Shadowsocks parser, the split credential sits in a variable called `pair2`, which says nothing about holding a method and a password. Similar terse or oddly styled local names appear elsewhere in the app. I want these names to say what they hold, so the parsing rules can be read at a glance. Every link must parse exactly as it does today.

The VMess parser decodes the base64 body after the scheme and parses it as JSON with a depth limit of 16. It then reads every value through a local function `s(key, fb)`, which returns the property's `ToString()` if the property exists and the fallback otherwise. That one helper gives the UUID check, the alterId check, the options dictionary and the profile fields. Because it is called about twenty times, its name is most of what a reader sees, and `s` explains nothing. Lines like `s("tls", "none") is ("" or "none")` read like noise when they actually encode a rule: an absent or empty `tls` field means no security.

In the Shadowsocks parser, the user info is unescaped and base64-decoded if it has no colon. It is then split on the first colon only, so the password may contain colons. The result goes into `pair2`, and the code indexes `pair2[0]` for the cipher allow-list and the stored `method`, and `pair2[1]` for the credential. A reader has to work out that index 0 is the method and index 1 is the password.

I am going to rename rather than restructure. I could replace the local function with a small record or a typed deserializer, but that would change how missing keys and non-string values are handled. Right now a numeric `port` or `aid` works because `JsonElement.ToString()` returns the raw text, and `int.Parse` runs on that text. A deserializer would need converters to keep this. I could also split the credential into two named locals, but keeping the array and calling it `methodAndPassword` leaves the two-element length check as the only guard. A descriptive name for the local function, `Field(key, fallback)`, gives the readability with no risk.

The edge cases are about keeping behaviour the same. Every fallback must stay as it is: "0" for `aid`, "/" for `path`, "auto" for `scy`, "none" for `type`, "tcp" for `net`, "none" for the first `tls` lookup and "" for the second. `serviceName` must still come from `path` with no fallback. The alterId rule must still accept only "" or "0", and the method check must still run before `q["method"]` is written, so that `ValidateProfile` checks it a second time. The Shadowsocks split must keep its limit of 2.

The same cleanup applies elsewhere. The main window uses a `CoreL10n` alias for `Dalneto.Core.L10n`. I'll drop it and call `L10n.Format` and `L10n.Text` directly, but I still need to confirm that `L10n` resolves to the core class in that file and not to some UI-side type. Other spots get the same treatment: a pattern variable `es` in the history comparison becomes `shown`, `_m` for the pending migration URL becomes `pendingUrl`, and the snake_case `response_buffer` in the DNS bootstrap becomes `responseBuffer`. The 32 KiB size check around it stays as it is.

A test should pin down that nothing about parsing has moved. It should cover a VMess link with a numeric port and no `aid`, one with `aid` "0", and one with a non-zero `aid`, which must be rejected. It should check that a missing `tls` gives "none" and that `tls` "TLS" gives "tls". For Shadowsocks, it should check that a password containing colons survives intact, that a base64-encoded user info decodes to the same method and password, and that a non-AEAD method is refused with the existing message. If these results are unchanged, the renames are purely cosmetic.